The kern subtable exposes its glyph-pair kerning values through a property called AllocateStore, and the kern table's subtable array is exposed as DisableIcon. These names have nothing to do with what the members hold, which makes the kerning lookup code hard to read and easy to misuse. Both properties should have names that say what they contain.

In this file the internal property AllocateStore simply gets and sets the kerningPairs dictionary. The dictionary is keyed by a uint with the left glyph in the high 16 bits and the right glyph in the low 16, and each value is scaled to 1000 units per em. The loader writes into it through that property, so readers of the parsing code see "AllocateStore" where a pair map is meant. I am renaming it KerningPairs to match its backing field. Only the name changes. The getter, the setter and the key packing stay as they are.

The rename reaches beyond this file. The OTF kerning lookup reads AllocateStore through the kern table's DisableIcon array, and I am renaming that array Subtables. While I am at it, the positioning and substitution lookups expose the same kind of misnamed DisableIcon array, and they get Subtables too. The compiler catches any callers I miss. No test needs new behaviour. Kerning values for a known font should simply come out unchanged, with the first subtable holding a pair still winning.